Scoreboard.Invalidate has leftover clutter: it reads the player's level into a local that is never used, and it casts a Vector2 to Vector3 before passing it to LeanTween.move. I'd like these cleaned up so the method reads clearly, while panel behaviour stays exactly as it is.

At the top of Invalidate, the current code reads SimpleFramework.GameDataController.Instance.gameData.player.level into currentLevel. As far as I can tell, nothing in the method uses it. It only adds noise and a dependency on the game-data singleton being ready whenever the scoreboard refreshes. I'll drop it rather than find it a use, because the switch on Game.Controller.GameState is all the method needs. I should still check that no other part of the method was meant to read it.

The panel1 tween builds a Vector2 of panel1StartPos.x and 110f, then casts it to Vector3. I'll pass the Vector2 directly. This probably relies on LeanTween having a RectTransform move overload that takes a Vector2, or on the implicit Vector2-to-Vector3 conversion, which sets z to 0 just as the cast does. Either way the compiled call should stay equivalent, and I need to confirm it still compiles. A test should pin that the panel still ends at y = 110 with the stored x during play and returns to its stored position on START.